The schedule-name list that the bindings code offers for a schedule-typed property no longer fills in correctly. It still checks the old schedule type enum and reads from the old schedule-data source. The dropdown should once again list every capacity schedule and every table schedule, pulled from the current experiment setup.

Today the name gatherer checks whether `Definition.TypeOfSchedule` equals `Properties2.ScheduleType.WorkSchedule`. If it does, it walks `Param.GetScheduleData().GetWorkSchedules()` and `GetTableSchedules()` and collects each `Name`. The schedule-type enum probably now lives under `Dorvetec`, where the matching member is `CapacitySchedule`. The schedule collections appear to be reached through `Param.getExperimentSetup()`, with work schedules coming from `GetSchedules()` and table schedules from `GetExceptions()`. So I move the condition and both loops to those members. I keep the element types `Experimentation.WorkSchedule` and `Experimentation.TableSchedule` and the order of names exactly as they are. The early `return null` guard and the code after the if stay as they are.

The enumerations cast each element to a specific type. That means I still need to check that `GetSchedules()` and `GetExceptions()` really yield those types, or the foreach will throw at run time. A test should build a setup with one work schedule and one table schedule, then assert that both names come back in that order. It should also check that a definition of another schedule type adds neither.